The commodity/factory test that checks ovens get produced from stock seeds its production order with a raw INSERT into FactoryQueue. That bypasses the real path a player uses to queue manufacturing, so a break in the Manufacture dialog or its queuing logic would go unnoticed. The test should place the order the way a player does, through the factory's Manufacture dialog, while still checking the same production outcome.

Right now the test writes a FactoryQueue row directly, hand-setting the factory id, item 20, quantity 10, the 'Pending' status, zero produced, and start and last-processed times an hour back. Then it calls Factory_Process_All_now and checks the oven stock. This proves the processor works but never touches frmManufacture. It also hard-codes column values that the dialog may set differently, so the test can pass while the real flow is broken. I want to open frmManufacture("KAWO", id), set speQuantity to 10, and click btnOk through the test's Answer hook, then assert that ShowDialog returns OK.

The dialog probably asks for confirmation with a message box, so I queue a Yes answer beforehand and clear the queued answers afterwards so later prompts aren't affected. The row the dialog creates will carry current timestamps, and then nothing would be due yet. So afterwards I backdate FactoryQueueLastProcessed by an hour with an UPDATE, which keeps the "ten due at one per 6-minute cycle" premise. The existing stock assertions stay the same and pin down that the dialog-created order leads to the expected quantities.